When a scene change with a fade is requested, the BGM remembered as the previous one after loading is not reliably the track that was playing when the change was asked for. Going back then brings up the wrong music. After a fade-based switch, the previous BGM should be the track playing at the moment of the request, so returning to a scene plays that scene's own music.

Both fading overloads of SceneUtil.SceneChange fade the BGM out when SoundManager reports IsPlay, then run a fade callback that calls SceneChange(nextScene). By the time that callback fires, the fade interval has passed and the sound state has probably moved on. Whatever sets PreviousBgm around the load, possibly SceneChange(nextScene) itself, probably reads SoundManager.CurrentBgm too late, after the next scene's track has taken over. I still need to confirm where PreviousBgm is written today. Either way, SceneBack then has the wrong track to restore.

My fix is to read CurrentBgm at the top of each overload, before any fade starts, and keep it in a local. In the callback I assign PreviousBgm after SceneChange(nextScene) returns, so my value wins over anything the plain load writes. That way I don't have to change the simple overload, which other callers may depend on. Both the single-interval overload and the one with separate out/in intervals and a colour need the same treatment.

The sound test should check that PreviousBgm is "S1_bgm_1" once S9_Story has loaded. It should also check that SceneBack(true) lands back on S9_Story with "S9_bgm_1" playing.